In the sort-order routine for sea entities, the local variable that holds the per-kind bias is named `biases`, a plural, though it holds one value picked by entity kind. Rename it so readers of the ordering formula can tell what it means. Behaviour must not change.

Right now the method switches on `kind` to pick one of the bias constants: `BiasPlayerShip`, `BiasNpcShip`, `BiasMonster` for the default case, and whatever the hidden arm maps. It stores that value in an int called `biases`, then adds it to the rounded `worldY`, `extraBias` and, when the entity is moving, `MoveBoost`. The plural name reads as if it were a sum or a collection. Sitting next to `extraBias` in the same expression, it is unclear which term does what. I'll rename it to `kindBias`, which matches `kind` and sits well beside `extraBias`.

This is a purely local rename: the declaration and its one use in the `order` calculation. Nothing outside the method refers to it, so no other code needs to change. The arithmetic, the switch arms and the `ApplyLayer` call stay as they are. I'm also leaving alone the odd `_useLayers ? order : order` expression, whose two branches give the same value, because it is outside the scope of this cleanup. A test is hardly needed. If there is one on sort order, it should still give 2370 for a moving player ship at Y 310.4, as the existing comment describes.